If anything goes wrong while a print is being made — in either the normal print or the RGB print — the sweep is left with its rays in a different order, and the print settings (origin, size, meters per pixel) are not put back to their unset values. Other code that uses the same sweep then sees scrambled ray order, and the next print may silently reuse stale settings. Whether a print succeeds or fails, the sweep and the print settings should always end up restored.

Both MakePrint and MakePrintRGB work on a shared sweep. While rendering they reorder swp.Rays away from Index order. After bmp.Save they sort the rays back with OrderBy(x => x.Index), and then, inside a conditional block, reset WidthPixels, HeightPixels and MetersPerPixel to -1. That cleanup only runs on the straight-line path. Any exception before it skips the cleanup entirely: a missing "Exports" folder key, a file I/O error, a drawing error, or an out-of-range lookup. The sweep is left out of Index order for every other consumer, and the static print parameters stay set.

The smallest fix is to wrap everything after the "Commencing print!" message, through the save, in a try block, and to move the existing ray reordering and parameter reset into a finally. I'm not adding a catch. The caller should still see the exception rather than have it swallowed, and I have no better handling to offer here. Keeping the cleanup code unchanged and only moving it keeps the behaviour on success identical. The "Print complete." message stays after the finally, so it only prints when the print actually succeeded. I'll leave the existing indentation alone to keep the change small and easy to read, even though the code inside the new blocks won't be re-indented.

The finally runs even if the failure happens before the rays were reordered. Sorting by Index then is harmless, because it is already the original order. The conditional reset behaves as it already does. A test should force bmp.Save or the rendering to throw, then check two things. First, swp.Rays comes back in ascending Index order. Second, the print parameters were reset under the same conditions as on a successful print. It should also check that the exception still reaches the caller.